In the Free edition, an administrator in the built-in Windows Administrators group does not see the whole picture. A freshly added device that belongs to no device group, and users written by the user import, are not reliably listed for that caller. The users' primary devices always come back empty, so changing a user's primary devices cannot keep, drop and add devices correctly. Free admins should list every new device and imported user, and editing a user's primary devices should leave exactly the chosen devices, both in the database and in SCCM.

Today the Free summary factory has a documented shortcut. CreateUserPrimaryDeviceAllocationSummaryState gives one entry per dictionary key but ignores the device ids in the values and the authorized devices, so every entry has an empty PrimaryDeviceNames list. Any caller that reads a user, edits the list and writes it back starts from a list that says "no devices" even when relations exist. Whatever UpdateUser works out as kept, dropped and added is therefore probably wrong on the second edit. The first assignment looks fine, and the trouble only shows once a user already has devices.

The fix in the factory is to fill PrimaryDeviceNames as UserSummaryStateFactory does. I join the user's device ids against authorizedDeviceInfos on ID and take the device names. I prefer a join against the authorized set over loading device names directly. That way a name only appears if the caller may see the device, and it reuses data the caller already passes in. A device id with no match among the authorized devices is dropped rather than breaking the call.

Visibility is the other half. A device that was just added sits in no device group. If the authorization path works through groups, a Free administrator would not see it. The v_DeviceInfo view now reports "All devices" for every device, so a device with no other group reads "All devices" and one in "Carbon PCs" reads "All devices\tCarbon PCs". The existing view test in the DataAccess tests needs its expected strings updated to match. I still need to check that nothing else parses DeviceGroups and expects an empty string for ungrouped devices.

For the core tests I want a caller that holds exactly what the Free reader grants the group S-1-5-32-544 for PermissionType.Service, not a hand-picked set of permissions. So a helper asks FreePermissionProfileAssignmentReader for the assignments and builds the identity from the profile ids and permission names with CoreServer.Caller. A second helper writes a User row the way the import does, with GroupMembershipNames set to "Domain Users". I do that because the import always fills it, and a row without it would not be realistic.

The first test adds one notebook device and one user, then checks that this caller gets NB-001 from ListDeviceInfos and resource 21 from both ListUsers and ListUserInfos. This pins down that nothing freshly created is hidden from the built-in Administrators group.

The second test covers the keep/drop/add case. It creates three devices and waits for the pending jobs so they are settled. It then gives bob PC-001 and PC-002, reads him back, and changes the list to PC-002 and PC-003. Afterwards the UserDeviceRelation rows for resource 22 must name exactly PC-002 and PC-003, ordered by name to avoid depending on insert order. Asking the SCCM proxy for each device's primary users must also show bob on exactly those two devices. Checking both stores matters, because a stale or empty starting list could leave the database right and SCCM wrong, or the other way round.